The method that opens the time picker stores the dialog in a variable named `dpd`. The name reads as a date picker, which misleads anyone maintaining the control. The variable should be named for the time picker it holds, and the dialog's behaviour should stay exactly as it is.

This method gets the current top activity through Mvx.Resolve, takes the hour and minute from `_date` or from DateTimeOffset.Now, and builds a TimePickerDialog. It initializes the dialog with seconds at 0 and a 24-hour clock, then shows it under DateDialogTag. The local is called `dpd`, which is probably copied from the date-picker code nearby. That makes the time path look like it opens a date dialog. I'll rename it to `tpd` wherever it is used in this method. Nothing else in the call changes.

The tag passed to Show is also date-named. I'm keeping it, because other code probably finds or dismisses the fragment by that tag, and changing it could break that lookup. That would need checking first. Since this is only a rename inside one method, behaviour stays the same and no new test is needed. Any existing check that the picker opens with the right hour, minute and 24-hour mode should still pass.